On the service admin page, the service-rule dropdown stays empty when the service store has no rows yet, because the "new service rule" entry is only offered once at least one service exists. With an empty store the form is cleared and the update button is disabled, so the very first service cannot be created. The "new service rule" entry should always be there, even for an empty store.

Right now fill_service_rule clears DropDownList_Service_Rule and then adds the "new service rule" item and the existing rules only inside the check that service_ds.tbl_service has rows. When the table is empty, the list stays empty. The caller then takes the else branch and calls load_servive_data with "#####################". That key matches neither a new-service key nor a row, so the form is cleared and ButtonUpdate is disabled. A fresh install therefore has no way to add its first service.

The fix is to add the "new service rule" item before the row-count check and keep only the loop over rows inside it. That loop still adds just the suffix N of "Type;N" and skips rules that do not split into two parts. I'm not dropping the row-count guard altogether: keeping it leaves the per-row logic as it is and makes the intent plain. Once the new entry is always added, the caller's else branch can no longer be reached, so I'll rewrite its comment to say the list is never empty rather than remove the branch. A test should check that with an empty tbl_service the list holds exactly the new entry, and that selecting it opens the new-service form with ButtonUpdate enabled.